The installer class for the Print Anywhere Authenticator service has confusing member names. The process installer and the service installer are called debuggingInstaller and debugInstaller, and the AfterInstall handler still has the designer default name serviceProcessInstaller1_AfterInstall. The names say nothing about what each object does and are easy to mix up. I want them renamed to match their roles, so the installer reads clearly. Installation behaviour should stay exactly the same.

ForDebuggingInstaller holds two private installer fields. debuggingInstaller is a ServiceProcessInstaller that is set to run as LocalSystem with a null username and password. debugInstaller is a ServiceInstaller that sets the ServiceName to "Print Anywhere Authenticator". InitializeComponent hooks an empty AfterInstall handler named serviceProcessInstaller1_AfterInstall and adds both installers to Installers. Because "debugging" and "debug" differ by only a suffix, nothing tells the reader which field is the process installer and which is the service installer. I'm renaming them serviceProcessInstaller and serviceInstaller, after their types, and dropping the "1" from the handler so it matches its field. I'm not renaming the class itself, even though it carries the same misleading "debugging" wording. The RunInstaller attribute finds it by reflection, so its name is harmless, and keeping the rename narrow keeps the risk low.

Every reference must move together: the declarations, the constructors, the Account, Password and Username assignments, the event subscription and the AddRange call. The order inside AddRange stays process installer first, then service installer. The service name string and the account must not change, or an existing install would no longer match. The fields are private, so nothing outside the class should break. Still, I should search the project for the old names in case a designer file refers to them. The same cleanup is touching misnamed locals in the pipe code and the m_sMsgId field in CPAADAuth. A test only needs to confirm that the build succeeds and that installutil still registers the service under the same name and account.